MusicXML imports lose two kinds of information. First, metronome marks are not turned into the part's tempo. A 6/8 piece marked "dotted quarter = 60" should play at that pace, and a later tempo change should take effect from its measure. Second, the header metadata is dropped: the work title, the movement title and the creator lines. Imported scores should carry a properly capitalised title and subtitle, an artist slug, and credits (composer, lyricist, year) taken from those fields. Without this, imported songs play at the wrong speed and show up untitled and unattributed.

The tests in this class build small scores from `Score` and `Attributes` helpers and run them through `MusicXmlSongs.ScoreFromMusicXml`. None of them yet check tempo or header metadata. I want two facts pinned down. A `<metronome>` inside a `<direction>` has to set the part's tempo in terms of its own beat unit. The `<work>`, `<movement-title>` and `<identification>/<creator>` elements have to end up on the `Score`. The importer work itself lives outside this file, so here I am fixing the expected behaviour.

For tempo, the tricky part is the beat unit. The obvious approach is to scale every mark to quarters a minute and store that. That loses what the score actually says, and the tempo model keeps both `Bpm` and `Qpb` (quarters per beat). So I expect "dotted quarter = 60" to read as Bpm 60 and Qpb 1.5. The `beat-unit-dot` has to multiply the unit by 1.5. "Half = 30" should read as Bpm 30 and Qpb 2. The test uses 6/8 with divisions 2 and a dotted-half note filling each measure. `GetTempo(0)` and `GetTempo(6)` look up the tempo at the start of measures 1 and 2, because a measure is six eighth-beats. The end-to-end check goes through `BeatToTime.GetTimeOfBeatNumber`. Measure 1 is three quarters at 90 a minute, which takes 2 s. Measure 2 is three quarters at 60 a minute, which takes 3 s. Measure 3 has no mark and must keep the last tempo. That gives times of 2, 5 and 8 at beats 6, 12 and 18. I round to 9 places so that decimal division noise doesn't break the comparison. The third measure is there to prove the tempo carries over rather than falling back to a default.

For credits, the input is deliberately messy. The raw titles are lower case ("für elise", "bagatelle") and must come out title-cased, including the umlaut word: "Für Elise" and "Bagatelle". A single composer creator says "Music by Beethoven, words by Ada Lindqvist". The "words by" half must become a Lyricist credit, not part of the composer's name. An arranger creator that only says "c. 1820" is really a date, so I expect it to become a Year credit of "1820" rather than an arranger named "c. 1820".

The artist side is where I am least sure of the mechanism. I expect Beethoven's composer credit to carry ArtistId "beethoven", with the score's `ArtistSlug` also "beethoven". Ada Lindqvist's lyricist credit should have a null ArtistId. The seeded sheet music elsewhere uses an "ada-lindqvist" slug, so I still need to check how `CreateContext` resolves artists. I want to confirm whether the null comes from an artist lookup or from only the composer being linked, so the assertion holds for the right reason.

The tests need the `SongCredits` namespace for `CreditType` and `Time` for `BeatToTime`. I compare tuples so that each assertion reports all related fields at once, and I compare the credit list in order so the ordering of credits is fixed too.